When a skill shell overlaps two monsters in the same physics step, it bursts twice. The effect, splash and damage are applied twice, so each monster takes a double hit. A shell should burst only once, and each monster in the blast should take a single hit.

Today OnTriggerEnter bursts the shell for any collider whose tag is not the owner's tag, "Player" or "Bullet". It calls Dispose, then spawns the effect at the shell's position with y set to zero, then applies the splash. As the existing comment notes, Dispose only queues destruction. The object still exists for the rest of the step, so a second collider entered in that same step runs the whole burst again. With two monsters at one spot, each one is damaged by both bursts.

I'll add an isEnter flag. It is checked first in the condition and set right after Dispose, so later triggers in the same step are ignored. Making Dispose destroy the object at once would break the effect and splash code that still runs in this frame, so I don't want that. The field may need declaring if it doesn't exist yet, and a pooled or reused shell would need it reset, which I still need to check. The test should stack a second monster on the first, fire 15001, and assert that the damage equals one single-hit amount.